Several async methods in the WOPI server's business-logic operations class await a call, store the result in a local variable, and return that variable on the next line. Examples are getting a share, getting an item, renaming, creating a folder, getting a new access token, uploading, reading the bootstrapper response, and creating a share. The pattern adds noise and is probably flagged by static analysis as an unnecessary local. Tidy these methods so each returns the awaited result directly. Behaviour, logging and exception flow must stay exactly as they are.

The operations class holds a family of async methods that talk to the MeldaRix API. Most of them follow the same shape. They build a URL, log it through LogRedaction.RedactUrl, and set sfClient.CustomAuthentication to a new ZoneAuthentication. Then they await a request and put the result in a local such as share, item, updateResult, folder, newAccessToken, fileResponse, sfResponse or shareResult, and return that local on the next line. None of those locals is read anywhere else, logged, or checked before it is returned. They are pure pass-throughs, which is the kind of thing an analyzer reports as a redundant variable. A reader also has to check that nothing happens between the assignment and the return.

The fix is to return the awaited expression directly, keeping the await. I'm deliberately not dropping async and returning the Task itself, even though some bodies might look simple enough for that. Several of these methods call ConfigureAwait(false). The one that reads the bootstrapper response sits inside using blocks for the StreamReader and the HTTP response. If I returned the Task without awaiting, the reader would be disposed before ReadToEndAsync finished. Exceptions would also surface at a different point and the method would drop out of async stack traces. Keeping return await preserves disposal order, exception timing, and the existing ConfigureAwait choices exactly.

The calls to keep unchanged are GetNewAccessToken's await of GetSfWopiBootStrapperResponseAsync, the upload wrapper's await of UploadFileAsync, and the bootstrapper reader's await of ReadToEndAsync. None of them uses ConfigureAwait(false) today, so I leave them without it. Adding it would be a behavioural change to synchronization-context capture, which is outside a cleanup. Likewise the share lookup keeps its Expand("Creator") and correlation header. The rename and create-folder methods keep their intermediate query variable q. Only the result local goes, because q holds the built query rather than a passed-through result.

There are edge cases to check. In the using block, a return await inside the using still runs the disposal after the awaited read completes, so nothing changes there. For methods that return null or empty string early, such as GetNewAccessToken when the bootstrapper URL is blank, those early exits stay as they are. Return types are unchanged. Each awaited expression already produces the method's declared result type, because the local was typed by inference from it.

Nothing else in the project should need to change. These are internal body rewrites with identical signatures, so callers, interfaces and mocks are unaffected. I should still take a quick look at whether any other methods in the class use the same pattern and were missed. I also need to confirm the analyzer that prompted this no longer reports on the file.

As for tests, any existing tests around these operations should pass unchanged, and that is the main check. If coverage is thin, the useful thing to pin down is the string-reading path. A test should confirm that the full response body is returned, which shows the reader is not disposed early. Another should confirm that an exception thrown by the underlying request still propagates from the awaited method call rather than being swallowed or deferred.